When an HTML table has a cell with colspan, the columns to its right get the wrong widths in the converted flow. In a row where a spanned cell is followed by an ordinary cell, that cell's column loses its declared width. Widths should stay correct after a spanning cell so converted tables keep their layout.

In the width pass over m_tableCellWidths, a cell with a ColSpan advances the column index by i + ColSpan. The loop then does its own i++ on top of that, so the index overshoots by one. Every later cell in that row is matched to the wrong column. The non-spanning branch also asks MaxColumnWidth(i, startrow) rather than MaxColumnWidth(i, j), so it looks at the start row and not the row being processed. Both slips put the wrong widths on the cells after the span. I'll subtract one from the advance and leave a comment saying the loop's increment finishes the move. I'll also pass j to both MaxColumnWidth calls. Rewriting the loop to track columns separately would be a larger change than needed here.

The test should use a four-column table. The first row is 50, a colspan-2 cell of 200, then 60. The second row is 50, 100, 100, 60. The flow should then contain a width-100 column repeated twice followed by a width-60 column. That pins both the index advance and the per-row lookup. A colspan at the end of a row probably still needs a look.